Several document and access behaviours have no regression tests. Deleting a reopened document that has an unsaved new row and freshly recalculated totals should take back from the customer progressives (ProgrAnagTmp) only what was actually saved, and should leave no document behind. Deleting a saved row that carries lots, then saving, should also remove that row's stored lot details. An access code generated twenty minutes earlier should still be accepted, because codes are valid for half an hour. These are easy to break silently, so tests should fail if any of them regresses.

The existing tests already reach the right states, so I can extend them instead of writing new fixtures. The reopen test ends after an article ticked in the zoom appears in the grid. At that point I can add an unsaved ART001 row with quantity 6, call RicalcolaTotali on the document, then DeleteDoc. Afterwards DocTes must be empty and the sum of TotEsp in ProgrAnagTmp must be zero. If deletion reversed the in-memory totals, which include the unsaved row, the progressive would go negative instead of back to zero. Checking the sum with coalesce also covers the case where no progressive rows remain. The frmError check stays last so an error dialog raised during deletion still fails the test.

The lot test ends with ART003 saved at quantity 4 and lots L001=3 and L002=1 in DocRigDet. I move to the first row with RowMoveFirst and delete it with DeleteRow. Then I add ART001 with quantity 6 and save through ToolbarManager(0). DocRig should then hold only ART001, and DocRigDet should be empty. Orphaned lot details under a deleted row are exactly the leftover a save could miss. I put this before the existing check that no frmLotti dialog appeared, so that check now also covers the new save.

The password test already confirms a refused code leaves the document and the open forms unchanged. I add one assertion there: a password from OTP.GeneratePassword twenty minutes in the past must pass OTP.CheckPassword. Twenty minutes sits well inside the half hour and is not near the boundary, so the test pins the validity window without depending on timing at the edge. These are assertions only. If any fails, the product code needs a look, but I am not assuming here that it does.